The language helper must build and behave predictably in a configuration that has no C# parser and no statement or expression tree. Today it still relies on those types, so it cannot compile there. Directive and parameter-mode queries should return a plain, well-defined answer instead.

Right now GetDirectiveList sends a ClsFile to CollectEdits().GetEntries() and a ClsDirectiveScope to getDirectives(), and throws NotImplementedException for any other scope. GetParameterPassingMode hands any ExpressionBase argument to UtilityHolder and returns Other for everything else. The trouble is that ExpressionBase does not exist in this build, and a namespace's directives probably depend on the syntax tree's NamedElementBase. I am removing both branches instead of adding stub types, because stubs would only pretend the tree is there. GetParameterPassingMode will then always return Other, since no ExpressionBase can ever be passed in. Its doc comment still says UNKNOWN, which needs a look.

The file side changes with this. GetParseTree throws and swallows its own NotSupportedException, so compilationUnit stays null and every call tries again. CollectEdits no longer sets ParseRecorder.directives, so a ClsFile gets back an empty list. A ClsDirectiveScope now falls through to NotImplementedException. Any caller that passes a namespace scope needs checking. ObjectAtPosition will return the member itself and never look inside a field initializer or a method or accessor body. Tests should check three things: a ClsFile gives an empty enumeration, a ClsDirectiveScope throws, and every argument reports Other.